When the program is online, the ad strip can fail to load a vendor ad, and a failed usage-statistics upload (no server answering, or a database error) ends the whole program. Clicking a link inside an ad opens it in Internet Explorer, but the strip then no longer treats the ad as its current page, so it does not return to the ad. The online path should show a vendor ad, survive a failed upload, and keep the ad in place after an outside link opens. The connection list should also be fetched over https.

The connection test runs asynchronously, and its result is handled in ACTest, probably on a thread-pool thread. From there the code calls axWebBrowser.Navigate directly, even though the control belongs to the form's thread. On the online branch it then calls uploadUserInfo. That method downloads versionConn.xml, reads the connection string and talks to the database. Any exception it throws escapes on a pool thread and ends the process. I will fetch that xml over https instead of http.

For navigation, I will build one local delegate that both branches call. It hands the Navigate call to the form through BeginInvoke. The delegate captures url and loc, and url is not reassigned after the call, so it reads the right address. If the form has closed in the meantime, BeginInvoke throws InvalidOperationException, and I swallow it because there is nothing left to show. I will wrap uploadUserInfo in a catch-all. The statistics are best effort, and no caller on that thread could act on the failure anyway. I am not moving the upload onto the UI thread, because it does network and database work.

In the BeforeNavigate2 handler, lastUrl is currently set even when the address was sent to IExplore.exe. NavigateComplete2 probably compares against lastUrl to decide whether to go back to the ad, so this stops it from returning. I will store lastUrl only for addresses that stay in the control.

The tests should drive ACTest with a connection test that reports online, then pump messages until adsLoaded is set. They should check that lastUrl is a vendor ad1 to ad5 page and that userInfoUploaded stays False. The link test should check that lastUrl still equals the ad, that the browser navigates back to it, and that adsLoaded remains true.